Pop-ups in the navigation system do nothing today. The base pop-up class has empty bodies for its setup, show and hide stages, and for its sequence-finished and close hooks. So a pop-up never plays its in or out animation, and the callbacks the navigation manager hands it are never called. Opening or closing a pop-up therefore stalls, and the close button does nothing. Pop-ups should run through their full lifecycle. Each stage should hand control back when it is done, animations should play when present, and a pop-up should be able to close itself.

Right now NavPopUp is a shell. Awake, SetUp, PreShow, PostShow, PreHide, PostHide, the Configure* virtuals, FinishInSequence, FinishOutSequence and ClosePopup all have empty bodies. The class already holds postShowCallback and postHideCallback fields, and it refers to inSequence, outSequence and defaultSequences, but nothing uses them. Every callback the manager passes in is dropped. Any flow that waits on a pop-up stage never moves on, which is likely why pop-ups appear stuck.

The public entry points should pass through to the overridable Configure* hooks. SetUp calls ConfigurePopUp, PreShow calls ConfigurePreShow, and PreHide calls ConfigurePreHide. The base hooks just invoke the callback with this, null-safe, so a subclass that does not override still finishes its stage at once. PostShow and PostHide are the two stages that animate. They store the callback in the existing field and play inSequence or outSequence, chaining OnComplete to FinishInSequence or FinishOutSequence. DG.Tweening is needed for that. If no custom sequence is set but a DefaultSequencesNavPopUp is, I register the finish method with SetDefaultInComplete or SetDefaultOutComplete and play the default. With neither, I call the finish method directly, so a pop-up with no animation is never left hanging. FinishInSequence then calls ConfigurePostShow with the stored callback, and FinishOutSequence calls ConfigurePostHide. That keeps the finish step overridable and still reaches the same hook.

In Awake I call base.Awake so that NavPanel's own setup still runs. If defaultSequences is null I fill it with GetComponent, which spares every prefab from wiring it by hand. ClosePopup asks UINavigationManager.Instance.CloseLastPopUp, which is probably right since pop-ups stack. That call needs checking against the manager, which is being filled in now too. Some subclasses run longer flows and must finish their stage later, so I add a protected callback field for them to hold on to. I also add a small LogButtonClickEvent helper that tolerates a null button.

Edge cases to watch. First, a custom sequence that is killed before it completes never calls OnComplete, so the stored callback is lost. I take that as the caller's responsibility. Second, calling PostShow again before the first play ends overwrites postShowCallback. Third, subclasses that override a Configure* hook must invoke the callback themselves, or they stall the manager. Existing pop-up subclasses probably need a look for that.

A test should show that a pop-up with no sequences at all completes show and hide at once. The manager's PopUpShowed and PopUpHidden events should fire in order, and ClosePopup should hide the top pop-up. A second case with a default or custom sequence should show the post-show callback is held back until the tween ends, then fires exactly once.